In the waybill editor, when I open an existing waybill and change the units or weight of one of its packages in the grid, pressing Guardar does not keep those edits. When the waybill is reopened, the package still shows its old values. The grid makes these columns editable, so users reasonably expect the changes to stick. A typed change should be saved to the waybill's package line and should show up again when the waybill is reopened. The existing test for the editor should prove this end to end. Today that test only checks how the editor displays the waybill.

The editor's grid is filled from TobWayBillsLinesDao.GetListVO1, which queries the VOB_WAYBILLS_LINES_VO1 view through the shared context. The existing test shows that WAL_QTY and WAL_WEIGHT are editable in the grid. The problem is that the rows come back tracked view entities. Edits therefore probably land on the view's objects, and the view's WAL_QTY cannot be updated. The save path seems to write through TOB_WAYBILLS_LINES, and the tracked view copies are likely either conflicting with that write or leaving it stale. I plan to make GetListVO1 read with AsNoTracking and document that callers write edits through TOB_WAYBILLS_LINES. That is simpler than making the view updatable.

The save code in the form still needs a look. I need to confirm that it copies each grid row's WAL_QTY and WAL_WEIGHT onto the matching TOB_WAYBILLS_LINES entity by WAL_ID. If it relies on tracked view rows, it has to change too. Edge cases to consider: waybill 1 has packages without an LPN, so the write must not depend on a case or LPN join. Weight typed with a comma decimal ("19,5") must parse under the current culture. Guardar also seems to require a serial, and this waybill has none, so the test has to type one before saving.

I'll extend the existing Fact and rename it to WaybillEditorShowsTheWaybillWhosePackagesHaveNoLpnAndSavesTheirUnits. The test types 30 into WAL_QTY and 19,5 into WAL_WEIGHT on the third row, sets TxtSerial, and clicks BtnSave. It then reads TOB_WAYBILLS_LINES.Find(3L) from a fresh ContextOutbound and asserts both values, putting the collected Messages in the failure text. Finally it reopens the editor and checks that row 2 shows 30. That pins down persistence and the untracked reload together.